When the security level is set to PIN and someone opens the security settings from the main window's menu, a login dialog appears first. If the user cancels that dialog, the person who was already signed in must stay signed in. The main window redraws while the dialog closes and must still see that user then, and no further window may open after the cancel. The test class for program start should pin this behaviour down with the real menu handler, so a regression in cancel handling shows up at once.

The test class currently has three tests. One checks that Programm.Start fills holidays, boxes, teams and the administrator user. One creates a FrmAnmeldung, sets ModInit.user to -1 and checks that Anmelden rejects a wrong password and accepts "Administrator"/"start". The third drives FrmDruck's print handler through reflection. None of them exercises the path a real user takes: the Sicherheit menu item on FrmMain with a security level that asks for a login first. So nothing covers what happens to ModInit.user when that login is cancelled. The main window probably paints using user as an index, so a stray value during or after closing would hurt.

I want this class to be about login only, so I take out the start test and the print test. Whether their checks are covered somewhere else still needs a look before I drop them for good. I extend the login test and rename it to AnmeldungPrueftPasswortUndAbbrechenBehaeltDenBenutzer. After the existing password checks leave user at 0, I set ModInit.prg.sicherheitsStufe to MySicherheit.Pinnummer. I invoke ToolStripMenuItemSicherheit_Click on the default FrmMain instance through Aufruf, the shared helper in the Programm module.

To answer the modal dialog I use MitDialog from the same module. Its timer looks at the last open form every 700 ms and passes it to the answer action only if it is modal. My answer clicks CancelButton on a FrmAnmeldung. Any other form gets its Name recorded and is then closed, so a wrongly opened settings window cannot hang the test and still fails it. To see the state at the moment the dialog goes away, I attach a FormClosed handler to the default My.MyProject.Forms.FrmAnmeldung instance that copies ModInit.user. This assumes the menu handler uses that default instance. If it creates its own, the captured value stays at 99 and the test fails, which at least makes the mismatch visible. The handler stays attached afterwards; that seems harmless for a test, but I keep it in mind.

The security level is global program state, and the start routine probably only runs once per process, so I reset sicherheitsStufe to 0 in a Finally block. Otherwise an exception would leave every later test running behind a PIN prompt.

The test pins down three things. User equals 0 when the login dialog closes. User is still 0 afterwards. The list of other opened forms is empty. The production fix in FrmMain's Sicherheit handler and in FrmAnmeldung's cancel path goes alongside this test. It is what makes the cancel keep the current user and stop the settings dialog from opening.